The 096-style security tests in this file start a WinApplication without setting whether roles are synchronized with the model. That setting is process-wide, so its value depends on which tests ran before. The tests need to always start with synchronization off, as 096 itself runs, so they give the same result in any order.

Start() builds a WinApplication with FentaniaSecurityDCModule and a SecurityStrategyComplex over IDCSecuritySystemUser and IDCSecuritySystemRole with FentaniaAuthentication. It never touches FentaniaSecuritySystem.SinchronizeWithModel, which is static. Other new test classes, such as WinPartsDTests, set it to true while setting up 061's program, and nothing resets it. Once one of those runs in the same process, these tests inherit synchronization with the model, and results depend on test order.

The simplest fix is to set SinchronizeWithModel = false at the start of Start(), matching what 096 does. I also reword the summary so a reader knows why the flag is set and that 061's tests turn it on. Another option is to reset the flag in those classes' Dispose, but then every class that sets it has to remember to clean up. Pinning it here keeps these tests right whatever ran before. Other test classes that assume synchronization is off probably need the same look. A useful check is to run these tests after a WinPartsDTests case and confirm the role results stay unchanged.